The trumpet secret-scene test depends on how long the trumpet Animator's clips last. In the scene, both the "AnimPlay" and "Idle" states loop, but the test harness doesn't know that. The test should reproduce the looping so it checks that the snake plays and loops until reset idles it, whatever the default clip length is.

J151 zooms into the Trumpet scene and then checks the trumpetOld Animator and the snake under centersnake. The harness Animator reads state durations from its clipLengths map. Nothing in the test tells it that the scene's "AnimPlay" and "Idle" clips loop, so a state could probably "finish" on a timer and take the snake out of its loop. That would not match the real scene. I use the same approach as the other scene-data tests, such as the plant shrink test, which sets clipLengths["plant_shrink"] in a Scene.BeforeWake hook. Here the hook finds ContentLocket/Trumpet/Scene/trumpetholder/trumpetOld and sets both clip lengths to float.PositiveInfinity before Zoom wakes the scene, so the value is in place before any transition runs.

Infinity fits better than a large finite number because it cannot run out however long the test runs. The test should then show that play keeps looping and that only reset returns the Animator to idle.